Two spots in the stats dictionary and resource serialization code carry explicit float casts that look unnecessary, since the values appear to be float already. They add noise and suggest a type conversion that probably isn't happening. I'd like them tidied up so the code reads cleanly, with no change to the recorded "glvl" value or to how resource amounts are saved and loaded.

The "glvl" entry adds `PrestigeCount * 100` to a `Mathf.Clamp` over `LevelF` with an upper bound of `MaxLevel + 0.99f`. The float literal selects the float overload of Clamp, so the sum is already float and the outer `(float)` does nothing. In `Serialize`, the ternary casts `resource.Amount` to float before passing it to `SerializeInline`, and the other branch is `0.0f`. The result is stored in a float, and the read path assigns that float back to `resource.Amount`. So `Amount` is probably float already, which makes the cast redundant. I'll drop both casts and leave everything else alone.

Before I do, I need to confirm the declared types of `ResourceItem.Amount` and `Stats.PrestigeCount`. If `Amount` were double, dropping the cast would change which `SerializeInline` overload or generic instantiation is picked, and with it the serialized format. That matters more than the cosmetic cleanup. A test should pin down that the comment's example (prestige 2, MaxLevel 7, LevelF 7.4) still gives 207.4. It should also check that a resource amount round-trips through write and read unchanged, and that a null resource still yields 0.